Two bugs show up in online play. The versus-count update fires on a background task thread, and its listeners touch Unity objects. Also, when a round fails to start because the server is disconnected, the player's coins may not be restored. Both events should be safe on the main thread, and coins should stay intact.

Today Player's CountAsync continuation raises updatedVersusCount straight from the task thread. UpdateVersusCount subscribes to it, touches Unity objects, and never unsubscribes. Separately, Game records startingCoins only once ServerRoundStarted is reached, so a start that fails before that point has nothing correct to restore. I'll route the event through CallOnMainThread rather than make each listener marshal for itself, because the queue already exists. Since that queue is now fed from task threads, I'll guard it with a lock. Listeners should unsubscribe in OnDestroy. I'll also set startingCoins at the top of BeginGame.

The online tests should pin both behaviours. First, a subscriber added before LogIn must see the managed thread id of the test thread. Second, after the disconnected notice, clicking BasicButton and then ConfirmPowerups should show "Disconnected" again and leave Coins at 100.